When the PCB outline is split at an intersection hit, the leftover piece from the hit point to the original end is always rebuilt as a straight line. If the original segment was an arc, this straightens the curve. A split at the very end point also leaves a zero-length segment. Outlines should keep arc shape and have no degenerate pieces.

At this point in the outline processing I insert two new pieces after the current vector. One runs from innerStartPoint to resultHit. The other runs from resultHit to oldend2, the saved original end of the target segment. That second piece is always built as a VectorLine. When target is a VectorArc, the tail of the arc past the hit becomes a chord, and the outline loses its curve. When resultHit coincides exactly with oldend2, the piece has zero length and is still inserted. That probably trips up later walks over outLineVectors.

So I only insert the tail when its start and end differ. When target is an arc, I build a VectorArc from resultHit to oldend2 and reuse the target's SharedPointX/Y, SharedRadius and SharedIsClockwise, so the remaining piece stays on the same circle in the same direction. For lines, the behaviour is otherwise unchanged. The equality check is exact, not tolerance-based. A hit that is only within floating-point noise of the end will still produce a tiny segment; that is worth a look. Tests should cover three cases: splitting an arc mid-way, which should give an arc tail on the same centre; a hit landing exactly on the end, which should add no extra vector; and a plain line split, which should be unchanged.